When the bomb power-up goes off, it should clear every enemy the player can actually see, and only those. Today an enemy that is on screen but outside the activation volume stays asleep, so the bomb spares it even though it is plainly in view, which feels broken. Enemies should wake as they come into view, so the bomb kills everything awake on screen. An enemy that is awake but above the top edge of the screen must survive the blast. The tests should lock in both rules.

The bomb test currently spawns "sophia" awake and "bobby" asleep, drops the bomb to 0.45 of the viewport height, and asserts that sophia dies and bobby does not. That last assertion pins down the behaviour I am replacing. Bobby is asleep only because the activation volume never reached him, yet he is in the camera's view. The new rule is that an enemy wakes when it comes into view, so after the short run he should be awake and the bomb should kill him. I am renaming him "seen" and flipping the assertion to expect DEATH.

The other half of the rule is that the bomb is limited to the screen, not to every awake enemy. To pin that down I add "lucy", spawned awake and placed at x 384, 100 units above the world y of the viewport's top edge. She must not reach DEATH. Because the camera is now used in several places, I keep it in a local `view` and take both the bomb's drop point and lucy's offset from it. The 100-unit margin keeps her clearly off screen, so the test does not depend on how the edge itself is treated.

Making objects react to coming into view probably affects other tests that trigger things off screen. In the facebook test, the heart is collected by sending OnTriggerEnter while the player is elsewhere. I move the player onto the heart and run for a second first, so the camera follows and the heart is in view, as it would be in real play. Other tests that do the same still need a look.